Byte_Str_Change.StringToBytes misbehaves when a gb2312 string holds Chinese characters and its encoded bytes exceed the requested length. It should return exactly the requested number of bytes, keep only whole characters that fit, and never split a double-byte character or throw.

Today StringToBytes limits input by character count, not byte count. When STR.Length exceeds Len, it takes Substring(0, Len) and assigns the gb2312 bytes straight to temp_Byte. A Chinese-heavy string can then produce up to twice Len bytes, so the fixed-width field comes back too long. When the string is Len characters or fewer but encodes to more than Len bytes, Array.Copy into temp_Byte, which is probably allocated at Len, overruns it. The root cause is treating characters and bytes as the same size. I will drop characters from the end until GetByteCount fits within Len, then copy into the existing buffer. This never cuts a double-byte character in half, and any leftover byte is left to the existing fill logic.

The tests should cover both branches. "A主持人麦克风扩声" is longer than 8 characters and should come back as exactly 8 bytes that decode to "A主持人". That case leaves one spare byte. "主持人麦克风" is 8 characters or fewer but encodes past 8 bytes, and it should fit exactly as "主持人麦".